On the user edit-permissions screen, individual permission rows currently start out interactive even though their group starts off and unticked. Each permission should also start disabled until the user's loaded permissions switch it on, so nothing can be toggled before the real state is applied.

Right now each permission group is built as a PermissionTypeGroupViewModel with its flag set to false, and the comment says it stays off and unticked until HandleOnNavigatedToAsync applies the user's permissions. The child PermissionTypeViewModel instances, though, are created with only permitted: false. Their enabled state is probably left to some default, which may not match the group. That lets a row be interactive while its group is still off and before real data arrives.

I'll pass isEnabled: false explicitly at construction, matching the group. I'm using a named argument rather than changing the default, because other callers of the constructor may rely on it. That parameter presumably has to exist on PermissionTypeViewModel. HandleOnNavigatedToAsync then needs a look to confirm it turns isEnabled on for the relevant permissions, or they stay stuck disabled. A test should check that before navigation every permission is disabled and unpermitted, and that after navigation the user's permissions are enabled.